Team leadership and organization state go wrong in a few places. Emptying a team's people list leaves the team still flagged as having a leader. Copying a team drops its leader flag. One organization getter reports an organization for tags that are not top-level. Leader state should follow the people list and survive copies, and non-top-level tags should get no organization from that path.

Right now ResourceList.Clear detaches each member by nulling its Team and empties the backing list, but it leaves team.HasLeader alone. Its doc comment relies on Leader returning null on an empty list. That leaves a team saying it has a leader with nobody in it. I reset HasLeader only when the list being cleared is the team's People list, checked by reference with a cast to object. The same class also backs the equipment list, and clearing equipment must not touch leadership. The doc comment gets updated to match. The copy constructor copies name, designation, subKind and rebuilds the lists, but never copied hasLeader, so every copy loses its leader. I add that field to the copy.

In the organization getter, the fallback returns the organization whenever team is null, and otherwise the team's organization, whatever the tag level. I change it so it yields team.Organization only for a top-level tag that has a team, and null in every other case. The earlier conditional branch stays as it is. Tests should cover four things: clearing People resets HasLeader, clearing Equipment does not, a copy keeps HasLeader, and the fallback returns null for a non-top-level tag or a tag with no team.